ClientSideIdentifierUtilities must keep compiling and behave exactly as today once the library gains an Encoding namespace for its own encoders, such as Base62. Its bare references to Encoding.ASCII would then stop resolving to the text encoding class and break the build.

Today Decode and Encode use Encoding.ASCII with no qualification. Decode unescapes the identifier, Base64-decodes it, reads the bytes as ASCII and unescapes again. Encode escapes the identifier, takes its ASCII bytes and Base64-encodes them. A new namespace, Elrolix.Common.Primitive.Encoding, now holds the Base62 class. If this utility class sits under Elrolix.Common.Primitive, which is probably the case, C# resolves the simple name Encoding to that namespace before it looks at any using directive. Encoding.ASCII would then fail to compile.

I could rename the new namespace, but it is the natural name for that group of encoders. I could add a using alias, but I want to touch as little as possible. So I fully qualify both calls as global::System.Text.Encoding.ASCII. Behaviour stays the same. The escaping step leaves only ASCII characters, so the ASCII codec still loses nothing.

Any using System.Text in this file may now be unused, so that needs a look. Other code under the same namespace that uses bare Encoding probably needs the same fix. A test should check that Encode followed by Decode gives back the original string, including one with non-ASCII and reserved characters, and that the encoded output for a fixed input has not changed.